Packing and unpacking with the MessagePack serializer breaks on some nested schemas. A list or map whose element subtype carries no field list crashes during packing, elements that are not string-keyed dictionaries cannot be packed, and a "pack" field with no field list comes back as null. Nested lists of lists, maps of maps and plain packed objects should round-trip.

In the list and map branches of the packer, each element gets its own stream. Before packing, the code sorts format.subtype.packinfo by name and casts the element to IDictionary<string, object> before calling PackInDeed. That works only when the element subtype defines packinfo and the element really is a string-keyed dictionary. A schema such as a list of maps, where the map subtype has no packinfo and only its own subtype does, throws a null reference on the sort. An element that is an array (a list of lists) or a plain object used as a pack fails the cast. On the unpack side, the "pack" case without packinfo reaches the break and the method returns null, so data that was packed fine comes back empty. I make the sort null-conditional and pass the element to PackInDeed uncast. PackInDeed then has to accept an object and pick its path from the protocol type; I still need to check that it does. For an unpack with no packinfo, I read the item as a map and return a Dictionary<string, object>, turning keys into strings. I do this rather than forcing every schema to declare packinfo, because a schema-less pack is a valid way to describe arbitrary objects.

The test should cover four cases: a list of maps whose map subtype has no packinfo, a list of int lists, a map of string maps, and a "pack" field holding a plain object with no packinfo. The last one should come back as a dictionary whose "Name" value reads "Ann". The existing field-type assertions should keep passing.